The domain model code declares a number of local variables that are assigned and then never read, which triggers compiler warnings and clutters the methods. These dead locals should go so the build output is cleaner, with no change in behaviour.

In this file, three loops over `EmployeeTrainingsData` each copy `data.ToBeDoneDate` into a local `tbd` and then ignore it. The very next line reads `data.ToBeDoneDate` directly, both to check `IsEmptyDate` and to set `NextDue`. The local therefore does nothing, and the compiler flags it as assigned but never used. One alternative would be to keep `tbd` and use it in the condition and assignment. That would keep a redundant name and change nothing, so deleting the declaration is simpler. Reading a property has no side effect I rely on here, so dropping the read is fine. I should still confirm that `ToBeDoneDate` is a plain getter.

The same cleanup applies in the other domain model files. It covers an unused `startTime`, `emptyDate`, `id` in `BeforeSetID`, `useSSL`, a `DateTimeHelper` instance, and `trainingVersionId`. Removing `new DateTimeHelper()` is only safe if its constructor has no side effects, which I should check. No new test is needed. The existing tests that cover the `NextDue` assignment should pass unchanged, and the build should show fewer warnings.